In the `Flash` factory method of `Create`, the local variable holding the new object is named `tEnergy`, even though it builds a flash effect. This looks like a copy-paste leftover and misleads readers. Rename it to match what it creates, without changing behaviour.

Right now `Flash` instantiates `res.plane` and stores it in a local called `tEnergy`. It then assigns `mat.flash`, parents it to the given object, sets the local position and a zero scale, adds `O_Flash`, tags it "particle" and names it "flash". Everything about the object is a flash, but the variable name suggests an energy effect. It was probably copied from a neighbouring energy factory. Someone reading or searching for energy-related code could be sent the wrong way.

The fix is purely a rename of the local to `tFlash`, which fits the method name and the object name. The variable is local to this method, so nothing outside needs to change, and the instantiated object, material, tag, name and component all stay the same. The `tip` parameter remains unused, and that is out of scope here. No new test is needed beyond confirming the method still compiles and creates the same "flash" object.